Parameterized queries, the ones that pass "@name" values, cannot go through the shared table-filling helper. The sale and sale-challan forms call SqlServerConnection.Current.Execute themselves, bypassing the helper's fill behavior. They should be able to fill a DataTable with parameter values through the same helper as every other query.

BaseClass.FillTable takes only a table and a SQL string. It runs the statement through SqlServerConnection.Current.Execute(sql), clears the table, adds any columns that are missing and copies the result rows in. Because it accepts no values, the forms that build new SQL with "@SaleId", "@SaleChlnId" or "@AccId" placeholders skip it and call Execute with a dictionary directly. That spreads SqlServerStandIn usage into the forms and gives them a raw result in place of the helper's fill behavior.

I'll add an optional IDictionary<string, object> parameters argument that defaults to null and passes straight to Execute. Existing two-argument callers compile unchanged and probably behave the same, assuming Execute treats null as no parameters, which still needs a check. After that, the sale and sale-challan forms can build a fresh DataTable, call FillTable with their values and drop the SqlServerStandIn using. A test should pin down that parameter values reach the query and that the filled table has the result's columns and rows.